In the gamepad and keyboard configuration code, a few short-lived local variables exist only to be passed straight into a switch or a call. One of them, `tempEnum`, is declared twice with different enum types in the same method, which is confusing to read. I want these locals removed so the code reads more directly. The on-screen button names and the keyboard config rows must come out exactly the same as now.

In the button-label code, the DPad case copies `buttonConfigs[i][comboBoxFunctionGamepad.SelectedIndex - functionOffset].dPadIndex` into a `tempEnum` of type `InputFunctions.DPadDirection` and then switches on it. A later branch, where DirectInput shows the default axis name, declares another `tempEnum`, this time of type `InputFunctions.DIDefaultAxis`, from `.defaultAxis`. Two locals with the same name and different types in one method make it easy to misread which enum a case label belongs to. In the keyboard section, `kEntry` holds `Keys.None` only so it can be handed to `Enumerable.Repeat(kEntry, 16)`.

I will switch directly on the indexed expressions and pass `Keys.None` inline. That removes the duplicate name and the extra lines. Renaming the two locals to distinct names would also work, but it keeps variables that add nothing. The indexing expression is evaluated once as the switch subject, just as before, so behavior is unchanged. That includes the default of `DirectInputDefaultValue.X` for unlisted axis values, whose comment I keep beside that initialization. `Keys` is a value type, so repeating the literal produces the same 16-element array of `Keys.None`. Nothing else needs to change. A quick check should confirm that D-Pad labels, DirectInput default-axis labels, and newly added keyboard rows (all None except the entry at `functionOffset`) are unchanged.